Currency values cannot be used with ordinary operators today. Scripts have to call methods like Divide or CompareTo instead of writing a + b, price * 3, total / count, a < b or -a. Constructing a Currency also does not match how the runtime builds value types. Currency should support addition and subtraction with another Currency, multiplication and division by a number, division by another Currency giving their ratio as a Double, the six comparisons, and unary minus. Division by zero and out-of-range results should report clear errors. Construction should work with zero or one argument.

Right now Currency registers its two Constructor natives as instance methods, so the one-argument form reads its amount from args[1], treating args[0] as a receiver. Nothing is registered for operators, so arithmetic and comparison on Currency values has nothing to resolve to. The only division is the instance Divide method, which checks for a zero divisor itself and then runs the division through Arithmetic, which turns overflow into "Currency result is out of range."

The runtime builds a value type through its class's shared Constructor natives and passes only the arguments. It looks operators up the same way, as shared natives named Operator_Add and so on that take both operands. So the constructors have to become shared methods, and the one-argument form has to read args[0]. For the operators I'll use the shared NumericHelpers.RegisterOperators, which Decimal and Duration now use too. It takes the arithmetic entries, a compare function that produces all six comparisons, and a negate function. I could write a dozen separate registrations in this file, but that would repeat the comparison table and the naming scheme in each value type and let them drift apart.

Division is the subtle case. Currency divided by Currency should give their ratio as a Double. Any other pairing divides the amounts and gives a Currency. Both the operator and the existing Divide method need the same check for a zero divisor, so I'll move that into a private Quotient helper. It throws "Currency division by zero." with ErrorCategory.DivisionByZero, and otherwise divides inside Arithmetic. The Divide method then just calls it, and its behaviour stays the same. Add, Subtract and Multiply run through Arithmetic so overflow is reported the same way. Negate uses ToAmount, and compare uses Amount on both sides, so a Currency can be compared with a plain number. I still need to look at exactly which types Amount accepts. That decides, for example, whether Currency times Currency and a number on the left of Multiply behave sensibly. Casting the decimal ratio to double is a small loss of precision, which is acceptable for a ratio.

Outside this file, NumericHelpers gains the registration helper, Decimal gets the same shared constructors and operators, and Duration gets the same operators. Any script or test that called the instance Constructor will probably need checking against the new convention.

Tests should cover:
- construction with zero and with one argument;
- a + b and a - b;
- multiplying by an integer and by a double;
- dividing by a number, which gives a Currency;
- dividing by a Currency, which gives a Double;
- division by zero through both the operator and Divide, with the DivisionByZero category;
- an overflowing addition;
- each comparison, including against a plain number;
- unary minus, including on the minimum value, which should overflow into the out-of-range error rather than wrap.